The hand-maintained ProtoBuf writer methods compare each int32 field to zero with a redundant cast, written as `(int)0`, before deciding whether to write it. The cast does nothing, since the locals are already `int`. It makes the checks noisy and looks as if a conversion were happening. It also clashes with the rest of the serializer code we want to keep readable. Please tidy these comparisons into plain zero checks across the affected writers. Serialized output must stay byte-for-byte the same: the same fields are written or skipped as before.

Each writer in this file reads an int32 property into a local, such as `playerId`, `soundId`, `mapId`, `proId`, `startIndex`, `length`, `petId`, `clothesCfgId`, `changeKey` or `leftHpPercent`. It then tests the local against zero. Only when the value is nonzero does it call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, followed by `ProtoWriter.WriteInt32`. The test is currently spelled `!= (int)0`. Since every local is declared `int` and the literal `0` is already an `int`, the cast changes nothing at compile time or at run time. It is only visual clutter, and it invites a reader to wonder whether some narrowing or widening is meant.

The fix is to drop the cast and compare against a bare `0`. I considered a shared helper that writes an int32 field only when it is nonzero. The repeated header-then-value pattern suggests one. But that would alter the shape of every writer and touch the field numbers and call order. Those are exactly the things that must not move. Keeping the `if` blocks as they are and only simplifying the literal keeps the change obviously behaviour-neutral and easy to review.

The edge cases are the ones the existing comments already describe, and none of them shift. A zero value is still skipped. A `player_id` of 0 and an absent one remain indistinguishable to the reader. The same holds for `start_index` 0 versus no start_index, and `left_hp_percent` 0 versus the value the instance already had. Negative values are still nonzero, so they are still written, and per the comment `WriteInt32` emits a negative id as a 10-byte varint. I am not changing any of that here, and I leave the comments in place because they still describe the code accurately. The unconditional `isWin` boolean write just before `change_key` is also untouched.

I need to be careful that every edited comparison really involves an `int` local. If any of them were a `long`, `uint` or enum, dropping the cast could change overload resolution or produce a compile error. Within this file each one is declared `int` immediately above its test, so the comparison is `int` against `int` in all cases. Other files in the project probably carry the same `(int)0` pattern and are being tidied alongside. Those still need a look to confirm the operand types match the same way. Something like a `(long)0` guarding a `WriteInt64` would need the same check, not a blind edit.

Nothing else should need to change. Field numbers, wire types, writer calls and the order of writes all stay as they are. Readers are not involved, since only the write-side guards are edited.

For testing, the most useful pin is a round of golden-byte comparisons. Serialize representative instances of each affected message, covering all-zero fields, all-nonzero fields, mixed values and negative ids. Assert the output bytes equal what the current code produces. Specifically, a zero `sound_id` or `pet_id` should produce no field-8 or field-4 header, a positive value should produce its header and varint, and a negative `player_id` should produce field 3 with the 10-byte encoding. A plain compile of the project is also worth noting as a check, since any non-`int` operand would surface there.